Several static helper classes each declare the same extension methods on DrawingContext (Fill, DrawBanner and others), so `context.Fill(...)`-style calls become ambiguous wherever more than one is in scope. I want these calls to resolve cleanly again without changing any drawing behaviour.

PixelShapes declares `Fill(this DrawingContext, Rect, Color)`, a list overload of Fill and `DrawBanner` as extension methods. JumpGraphics, PixelMath and PixelDrawing declare matching signatures. With several of these classes in scope, extension-call syntax cannot choose between them. In PixelShapes I drop the `this` modifier so these become ordinary static helpers, callable as `PixelShapes.Fill(context, ...)` or as plain `Fill(context, ...)` inside the class. The sibling classes get the same treatment. I prefer this to renaming each copy, because renaming would touch every caller and scatter near-identical names. The bodies stay as they are: the early return for a transparent colour or a non-positive width or height, and the translucent list path that draws one geometry so overlaps don't darken.

The risk is existing `context.Fill(...)` or `context.DrawBanner(...)` calls. Once the duplicates stop being extensions, those calls probably resolve to whichever extension still exists, and that may behave slightly differently. For example, PixelDrawing's DrawBox still calls `context.Fill`. I need to check each call site in PixelShapes and rewrite it as an explicit static call where the local semantics matter. A clean build proves the ambiguity is gone. A render check should confirm that translucent overlapping rects still don't darken and that the banner's rise is unchanged.